The cutscene code still bypasses the input-context check when it reads Confirm, and it calls the audio-settings API with an outdated argument name. Cutscene input should follow the active input context like other gameplay input, and the code should build against the current settings API.

Right now the debug timestamping block reads Confirm through InputHelper.CheckAndConsumeAction with skipContextCheck set to true. That means Confirm gets consumed during a cutscene whatever input context is active, even though this service manages its own "Cutscene" context and exits it when the cutscene ends. I want the call to go through the normal context check instead. Keeping the bypass would probably leave Confirm consumed even when something else, such as a menu, owns input. The bypass flag is probably being dropped or renamed in the input helper along with this work, so the call has to change either way. I still need to check that the "Cutscene" context is actually active whenever this update runs. If it is not, the subtitle-timing toggle would silently stop responding.

The cleanup path calls SettingUtility.ApplyOption for "audio_volume_main" to undo the mute hack. The named argument there is probably being renamed from forceUpdate to forceApply in the settings code. I am keeping the value false, so the intent stays the same: the stored main volume is restored without forcing an apply. A test should cover three things. Confirm during an active cutscene still toggles the timing log. Confirm is not consumed by the cutscene when another context is on top. Main audio volume returns to its saved setting after the cutscene exits.